When media is sent over the RTSP/TCP connection, each RTP packet is framed with the '$' marker and a channel byte. Today the channel byte for the main, preview, picture and audio streams is a bare number typed into four separate send loops. Nothing ties these numbers to the stream types they stand for. They are hard to read and can drift from the rest of the server. The channel each stream uses should come from the one existing definition of stream types, with the bytes on the wire unchanged.

In each send routine, the code builds `makeupPacket` by looping over `rtpPayloadList`. For each payload it writes 0x24, then a hard-coded channel byte, then the payload length taken from `BitConverter.GetBytes`. The channel literals are 0x2 for the preview path, 0x4 for the picture path, 0x0 for the main path and 0x6 for the audio path. The problem is that these are magic numbers. A reader has to guess that 0x4 means "picture". If the channel assignment for a stream ever changes, four places must be found and edited by hand.

The project already has a `MEDIA_STREM_TYPE` enum with `MAIN`, `PREVIEW`, `PICTURE` and `AUDIO` members. I plan to write `(byte)MEDIA_STREM_TYPE.X` in each loop instead of adding local constants or a new lookup. That way the stream type is the single source of truth and nothing new has to be declared. The odd spelling of the name is unclear, but I keep it because it is what the enum is called.

The key risk is value equality. I still need to check that the enum members are 0, 2, 4 and 6, matching the current literals. If any differs, the interleaved channel sent here would no longer match what the client was told during SETUP, and it would drop the packets. The values also need to fit in a byte for the cast to be harmless. The code that builds the SETUP response or Transport header probably uses its own channel numbers, and I should check whether it already uses the enum. A test should capture the framed bytes for each stream type and assert that byte 0 is 0x24 and byte 1 is that stream's expected channel.